Across the Android client, a few spots are written in a noisier style than they need to be. API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 24 or 21. Threads are created by wrapping a lambda in an explicit ThreadStart. A few temporaries exist only to be passed on once. The goal is a cleanup with no change in behaviour, so that version gates read as named Android releases and the code is easier to scan and review.

Today the business-layer class gates RegisterDefaultNetworkCallback on (int)Build.VERSION.SdkInt >= 24. It gates the CookieManager.RemoveAllCookies/Flush branch on >= 21. The comments next to each check explain the API level, but the number itself carries no meaning. I want to compare SdkInt directly against the BuildVersionCodes members instead: N for 24 and Lollipop for 21. The same goes for Kitkat, Honeycomb and IceCreamSandwich in the path helper and the web view fragment. BuildVersionCodes is an enum whose values are the API levels, so the comparisons keep the same bounds and the same >= direction. I only need to make sure each enum name matches the number it replaces.

SyncProfileTask and the domain-validation routine both do new Thread(new ThreadStart(...)).Start(). The compiler already converts a parameterless lambda to ThreadStart, so dropping the wrapper changes nothing. For the async lambda in SyncProfileTask it is still an async void delegate either way. That existing behaviour is left untouched here. One thing to watch: Thread has an overload that takes ParameterizedThreadStart. Both lambdas take no parameters, so overload resolution still picks ThreadStart.

The smaller edits inline single-use locals. The ExpectedExcetpion cast goes straight into ShowFileUploadError, and related spots elsewhere get the same treatment: the javascript string, the AppDomain handler hookup, and the merged "as T1" in the fragment helpers. The odd spelling of ExpectedExcetpion stays, because renaming it would touch other files. There is nothing new to unit-test. The check is that the build passes and that behaviour on devices above and below each API threshold is unchanged, mainly network callbacks registering only on N and later, and the cookie-clearing path choice.